The helper that inserts items from a library menu now names its two mode flags asTracker and asTag. The three library menus (all objects, AR trackers, image tags) still pass the old flag names, so they no longer build against it. Each menu should keep inserting exactly what it does today: plain objects, a tracker, or an image tag.

Each of the three spawn methods opens a library menu. Each calls Setup on LibraryMenuBindings with a callback that forwards to HelperFunctions.InsertFromLibrary, passing two booleans by name: isTrackerInsertionFlow and isImageInsertionFlow. HelperFunctions is being reorganised across several files, and along the way those parameters become asTracker and asTag. Named arguments are bound by parameter name at compile time, so these calls break as soon as the helper changes.

I could switch to positional arguments so future renames cannot break them. I'd rather keep the names, though. Two adjacent booleans are easy to swap silently, and a swap here would turn an image insert into a tracker insert. So I only rename the labels and keep each value.

The mapping must stay exact:
- the all-objects menu passes false and false;
- the AR trackers menu passes asTracker true;
- the images menu passes asTag true.

The rest of each Setup call stays as it is: library type, titles, button text, and the two leading flags.

Other callers of InsertFromLibrary elsewhere in the project may still use the old names and need a look. A test should confirm three things. The tracker library's callback asks for a tracker and not a tag. The images library's callback asks for a tag and not a tracker. The general library's callback asks for neither.